Exporting a scan to the v6 BTX layout from the command line does not work today. The output-path handling folds every "btx…" export name into the .btx extension, so a file named with .btxv6 is renamed and the v6 writer, which is chosen by that extension, never runs. Users need a real .btxv6 output, written as version 6, whose points read back unchanged with the scan's µm units. The export test suite should cover this format next to ptx, pts, btx, btxv2, ptb, pld, tzs, las and e57.

When an output file is given, the command-line export path takes the export name, maps it to an extension and forces the output extension to match. Right now any name starting with "btx" is reduced to "btx". That is right for btxv2, which shares the .btx extension. It is wrong for btxv6, because the v6 writer is chosen from the .btxv6 extension, and that extension gets overwritten before it can be used. I am narrowing the mapping so that only "btxv2" becomes "btx". Plain "btx" maps to itself anyway, and btxv6 keeps its own extension. I prefer this to adding a separate -export keyword for v6. The code already picks the v6 writer by file name, so keeping the name intact is the smallest fix.

In the test, I follow the las case: I run with "-out:…w_btxv6.btxv6" and no -export flag. That means the export string is probably empty when no flag is given, and the narrowed check leaves it untouched. I still want to confirm how the path with no export flag reaches the v6 writer.

Reading the file back has a snag. The shared Read helper asks PtbExporter.FormatFromFileName for the format, and that function may not know the .btxv6 extension. So I am adding an optional PtsExportFormat parameter that defaults to UNKNOWN. When it stays UNKNOWN, the helper still uses the file-name lookup, so every existing caller behaves as before. The btxv6 check passes PtsExportFormat.BTX. That assumes the BTX reader accepts v6 content, which the test will confirm.

The test should pin down two things. First, SaveBTXv2.GetFormatBTX reports 6 for the file, which proves the v6 writer ran and not the v2 or plain writer. Second, the points lie on the wall with the 1e6 µm scale and the NPts count, like the other btx variants. To call SaveBTXv2 the test needs the mflib.work namespace imported.